The insurance form (titled "건별보험") wires its Load event to a handler named DriverInc_Load, while its other handler is DriverSimgInc_FormClosed. The mismatched name makes the handler hard to find and confusing to maintain. The Load handler should be named after this form, like the FormClosed handler.

Right now the designer code hooks this.Load to DriverInc_Load, and the form's FormClosed is already wired to DriverSimgInc_FormClosed. The load handler builds bw_driver as a BackgroundWorker with cancellation support. Behaviour is fine. The only problem is the name: it doesn't match the form-prefixed naming that FormClosed uses, probably because it was carried over from a similar form. Other forms in Client.Driver have the same problem and are getting the same cleanup (for example DriverInfoWarning_Load becoming DriverBadReg_Load and DriverInfoWarningHis_Load).

I'll rename the method to DriverSimgInc_Load. I have to update both the method declaration and the designer's Load subscription together, or the build breaks. Before renaming, I'll search the project for any other references to DriverInc_Load. Leaving the name and adding a wrapper would only keep the confusion around. Nothing changes at runtime. A test only needs to confirm the form still compiles and that opening it still runs the load logic and creates bw_driver.